In PlayerData, the helpers that save and restore mission progress use cryptic parameter and local names (ii, ss, str). This makes the pipe-delimited save format hard to follow. Give them descriptive names so the code reads clearly, with behaviour left exactly as it is.

setMissionInfo takes an int array and a saved string. It splits the string on '|' and parses each piece into the array by index. getMissionInfo does the reverse: it joins the array into a '|'-separated string, with no leading separator. Both are private and the logic is fine, but the names ii, ss and str say nothing about what they hold. I'll rename the array to missionInfo, the input string to saved, and the split result to parts. The accumulator in getMissionInfo can stay str.

This is a rename only. The signatures keep their types and order, so callers are unaffected. I'm deliberately leaving the loop and concatenation alone, even though a join helper would be tidier, so the change stays purely cosmetic. Existing quirks stay as they are: more parts than the array length still throws an IndexOutOfRangeException, and a bad number still throws from int.Parse. A round-trip test should check that saving and then loading a mission array gives back the same values.